The SDL2 input source now reads opened joysticks through the joystick device interface, which is being widened to include the SDL device contract: connection state, instance id, name, GUIDs, PidVid, element counts, Bluetooth, vibration support, extension and received-input state. The blacklist check also now filters on the device's name through that contract. Our haptics-backed joystick class exposes most of this data only through Get* methods and a few interface members, so it no longer satisfies the contract. It must report the same values under the names callers expect, so that the source can list, filter and update these devices.

HapticsDeviceBase derives from SdlControllerBase and implements JoystickDevice. It already keeps the per-device data, but exposes it through methods such as GetName, GetUniqueGuid, GetDeviceGuid, GetPidVid, GetProductVersion, GetDeviceIndex, HasHaptics, GetHapticCount, GetExtension, HasReceivedElements and GetDevicePath, plus the AxisCount, ButtonCount and HatCount members. JoystickDevice now also extends ISdlDevice and declares lower-case properties: id, pidVid, axisCount and the rest. The SDL2 source's IsAllowed takes an ISdlDevice and compares device.name against its blacklist. None of those names exist on this class yet. SdlControllerBase also gains an abstract SetUpdateLoop, and JoystickDevice gains SetScratchpad, GetHatHeading and SetElement.

The class keeps one source of truth for each value. Every new name becomes a one-line getter over an existing member, so the two spellings cannot drift apart. IsConnected comes from IsHandleValid. InstanceId reads the InstanceId field that SdlDeviceInfo now carries, and id and instanceId point to it. The hardware*, plain and *ValueCount count variants all return AxisCount, ButtonCount or HatCount. sortKey uses GetDeviceIndex. supportsVibration, localVibrationMotorCount and motorCount come from HasHaptics and GetHapticCount. Handle, Kind, ISdlDevice.Name and GetBallDelta are explicit implementations, because the class already has members or base members with conflicting names or shapes. SetScratchpad and SetElementValue are explicit for the same reason: they belong to the interface contract and should not grow the public surface.

For the update path, the class already has a SetUpdateLoop that forwards to its button set. Update(UpdateLoopType) from the base becomes an override that calls it, and the explicit SetScratchpad does the same, so every entry point ends in one routine. I could give Update its own logic, but nothing here suggests it needs more than setting the loop, and keeping one path avoids two entry points that behave differently. GetHatHeading and GetAxisCalibrated just return GetHat and GetAxis, since this device has no separate calibration stage.

Bluetooth detection is the part I trust least. SDL puts the bus type at the start of its GUID, and 0x0005 means Bluetooth, so I check whether GetDeviceGuid().ToString("N") starts with "0500". That only holds if the System.Guid was built from SDL's raw bytes in a way that puts those bytes first in the "N" string. Guid's first field is formatted little-endian, so I need to look at how GetDeviceGuid constructs the value before relying on this. serialNumber casts DeviceInfo to SdlDeviceInfo to read its new Serial field. That cast holds only if every DeviceInfo this class can receive is an SdlDeviceInfo, which also needs checking.

Other code changes with this. SdlDeviceInfo needs the InstanceId and Serial fields, and IDeviceHaptics.InstanceId should return the real instance id instead of DeviceIndex. HapticsConfig maps SDL2's lower-case setters (instanceId, name, guid, path, serial, pidVid) onto those fields. The SDL2 source must fill the element counts from SDL_JoystickNumButtons, NumAxes, NumHats and NumBalls. The JS*Length mapping in HapticsConfig looks crossed: JSBallLength returns hatCount and JSButtonLength returns ballCount. I want to check that against how JoystickHaptics consumes it. The DeviceKind member that JoystickDevice now declares must also be satisfied somewhere in the hierarchy.

A test should build a device from a config with known counts, name, pidVid, serial and instance id. It should then assert that every alias matches the underlying value: instanceId equals the config's instance id and not the device index, name matches through both ISdlDevice.Name and name, and the three count families agree. It should confirm that a blacklisted name is rejected by IsAllowed. It should check that isBluetooth is true for a GUID whose bus bytes are 0x0005 and false otherwise. Finally, Update and SetScratchpad should both reach the button set's update loop.